The shops page's graphics panel has its own preview: region name, description, background summary, and clickable hotspots scaled over the image. This duplicates what the region set view already offers, where a region is picked from its list. It also keeps layout-only state in the region set view model. The shop graphics panel should be the region set view alone, with the extra preview gone.

Right now `GraphicRegionSetViewModel` carries a set of derived properties for that preview. `DisplayName` and `Status` come from the selected region. `BackgroundSummary` is built from `_bgDisplay`, and it is not in the change notifications on `_selectedRegion`. `IntrinsicWidth` and `IntrinsicHeight` use the first frame's tile size, or the sheet columns and a rounded-up row count, times 8. `RegionWidth` and `RegionHeight` only repeat those two. The height path also divides by `SheetColumns`, so a region with no frames and zero columns would throw. Two multi-value converters and the `RegionScale` helper scale hotspot spans and left margins against these sizes. A pointer handler in `ShopsEditorView` sets `SelectedRegion` from a hotspot Border's `Tag`.

Patching these pieces one by one would still leave a second way to pick a region. So I'm dropping the preview properties and their `NotifyPropertyChangedFor` attributes, and keeping `_selectedRegion` as a plain observable property. The converters and `RegionScale` go too. The hotspot markup is kept only as an XML comment. Its handler is compiled out under a symbol that stays undefined, since it refers to types this project probably doesn't define. I still need to check every XAML binding and resource key that used the removed members. A test should show that `SelectedRegion` still raises its change notification, and that the shops view loads without missing converter resources.